In the Wheel component, the code that fills image1 and image2 with casino sprites parses a number out of each sprite's name, which is prefixed with "title_upgrade_car_". It then uses that number to index the player's characterUpgradePoints. The local variable holding the number is called `focus`, which says nothing about what it is and is easy to misread. Readers should be able to tell at a glance that the value is a character identifier. Behaviour must stay exactly the same.

There are three places in Wheel, each inside a method that updates the wheel's images, where the code takes casinoImages[index].name, strips "title_upgrade_car_", and runs int.Parse on what is left. The result goes into a local named `focus`. That value is only ever used as an index into SingletonBase<GameManager>.Instance.PlayerData.characterUpgradePoints, and a positive value there enables the first child Image of image1 or image2. The name `focus` suggests UI focus or selection, not "which character this sprite belongs to". That makes these blocks harder to read than they should be.

I am renaming the local to `characterId` in every place it appears. In the first method it is declared once and then reassigned for image2, so both the declaration and the reassignment change. In the later method it is declared on its own. I considered pulling the repeated parse-and-check into a helper, since the same pattern shows up three times. I am leaving that for a separate change, because this one should stay a pure rename that cannot change behaviour and is easy to review. I am also leaving the order of statements alone. In one place the parse comes after SetNativeSize and in another before it, and I keep both as they are.

Since `focus` is a method-local, nothing outside this file can refer to it, and no other file needs to change. Parsing, indexing and enabling the badge are untouched, so existing behaviour is unchanged. A sprite name that does not parse, or an id outside the bounds of characterUpgradePoints, still fails the same way as before. The change needs no new test beyond confirming that the code compiles and the badge still appears for characters with upgrade points.